The test for obstacles added mid-race does not reflect a real race. It builds a scene with a single AI car, places a slowed obstacle at the last waypoint, hand-positions two cars behind it, and only checks that one of them gets past without contact. The wanted test runs the example race with its default field. Once the race is under way, a standing obstacle appears on the racing line ahead of the leader. Every car must know about it, every car must finish, and none may touch it. That shows avoidance holds up in traffic, not just in a staged pass.

Right now the test starts a race with `aiCars = 1`. It drops a Coupe at the last entry of `Line` and limits it to a top speed of 12. It puts `cars[0]` and `cars[1]` at hand-chosen offsets, then steps frames until `cars[1]` is 8 past the obstacle along the line or `Time.time` reaches 20. It asserts the pass and that `cars[1]` never overlapped. That only covers one follower in a set-up position. It says nothing about a full field reacting to something that appears mid-race.

I'll start the race with default `RaceScene.Options` and run frames until `Time.time` reaches 15 so the field has spread out. I pick the leader as the car with the smallest `GetPosition()`. I place the obstacle standing on the racing line, 8 waypoints past the leader's `PreviousNextWaypoint`, wrapping modulo `Line.Count` so it stays valid near the end of the lap. I lift the spawn height from 0.1 to 0.3 so the body doesn't start intersecting the track. I keep the check that after one frame every car lists the obstacle in `opponentCars`. A staged pass was the obvious alternative, but a real race is what matters here.

The loop steps until every car reports `GetEndRace()`, with a cap at `Time.time` 120 so a stuck car fails the test rather than hanging it. On every frame it collects any overlap between the obstacle and any car. The asserts then pin down two things: every car finished, and no car ran into the obstacle. The pit test is moving to the default field too, so its overlap check will likely need to cover every car near a pitting one, not just the pair. Both tests now depend on a full field racing deterministically, so I'll look at whether this one's outcome is stable without a fixed random seed.